The comments above our integration tests begin with "Job 17:", "Job 23:" and similar numbers. These read like references to some outside work list, but the test code gives them no meaning, and they carry no information a reader can act on. The world map tests, the social tests (alliances, leaderboards) and the items tests (store, loot) all do this. Each comment should open directly with what the test does, so it reads on its own. No test behaviour or wording beyond the prefix should change.

The map test class has one summary comment per [Fact]. Each summary starts with a "Job N:" prefix: 17, 18, 22, 23, 19, 20 and 21. The test for incoming armies carries a second paragraph that also starts with "Job 17:". After the prefix, each comment describes the scenario well in plain words, for example "the HUD's world map button opens the map on our realm". The numbers add nothing to that. They are not used anywhere in the test code, and they are not in step with the order of the tests in the file. A reader is left wondering what they point to, or whether they need to be kept in line with something.

The fix is to drop the "Job N:" prefix and capitalise the first word that remains. "Job 17: the HUD's world map button" becomes "The HUD's world map button". I keep the rest of each sentence exactly as it is, including the bracketed asides and the server call names such as conquer_tile, recall_stationed_squad and commander_breakdown. Those describe what the test actually exercises. I considered two other approaches. One is to turn the numbers into a trait or a category attribute on each test. The other is to keep them and explain them in a header comment. Either would give the numbers a meaning the code itself does not support. Removing them is the smallest change, and it matches the intent that comments describe behaviour.

One case needs care: the incoming-army comment holds two scenarios in one block. Its second paragraph, about our own march's marker opening the panel with its target column, also needs its prefix removed. It should then start with a capital letter as a sentence of its own. Otherwise that paragraph would still carry a dangling number and would look like a stray remnant.

The same prefix appears elsewhere in the test project: on class-level comments in the alliance and leaderboard tests (Job 31, Job 33), and on test comments in the store and loot tests (Job 30, Job 27). The loot one is different. There the prefix is followed by a comma and a clause ("Job 27, in a game of its own…"), so the fix there is to start the sentence at "In a game of its own". Other test files may carry the prefix as well. I should search the whole test tree for "Job " followed by a digit so none are missed, while leaving any legitimate use of the word alone.

Nothing here changes behaviour. The [Fact] attributes, the test names, the [Collection("Social")] grouping and the method bodies all stay as they are, so no new test is needed. The check is that the project still builds and that the test suite finds and runs the same set of tests as before. A final search for the prefix pattern should come back empty.